The navigation tree tests only check that renaming a unit or a rate multiplier updates the tree. Renaming a tank, a pipe, a component (listed under a unit's Events) or a link is not tested. Neither is the case where adding a unit should select the new node and expand the path to it. A regression in any of these would go unnoticed, even though users rely on the tree reflecting edits right away and on jumping to a newly created unit. The tests should cover these refresh paths so that such regressions fail the build.

The update test edits names directly in the backing data and then publishes `RefreshTreeEvent` with `RefreshTreeAction.Update` for a unit and for a rate multiplier. It then reads the node texts under "Units" and the nested "Rate Multipliers". The test does not yet show that the unit rename changes text in place: "Main pump" would sort second after "Boiler" alphabetically anyway. The other element types that the tree shows, `AFRWindowType.Tank`, `Pipe`, `Component` and `Link`, go through the same event, but no test asserts the result. I want the same test to rename one of each in the data: tank 5, pipe 8, component 12 and link 32 under unit 2. It then publishes an Update for each and checks the visible texts.

The ordering in the assertions matters. The component list should read "C-Motor", "C-Gland" and the links "Inlet", "Discharge". Neither is alphabetical, so the test pins that an update renames the existing node in place and does not re-sort or re-insert it. Pipes should read "Line A", "Line C", which is consistent with the same rule. If the tree logic instead removes and re-adds nodes, these assertions will catch it. I deliberately extend the existing test rather than writing four new ones, because the fixture data and view model are already set up there. Checking that several updates in a row do not disturb each other is useful in itself.

Components and links are scoped by `UnitID`, so those events carry `UnitID = 2`, just as the rate event does. Tank and pipe events carry only the ID. Components appear under the unit's "Events" folder rather than a folder named for components, so the lookup goes through `Child(units.Children[1], "Events")`. It is worth confirming that the fixture really has component 12 and link 32 under unit 2 and tank 5 as the only tank. Otherwise `Single` will throw before any assertion runs.

The second test already shows that several Add events, including a link add, leave nothing selected or expanded. What is missing is the positive case. Adding a unit should focus it: exactly the new "Pump" node should be selected, and "Elements", "Units" and "Pump" should be expanded, in that order from the `nodes` enumeration. I assert both sets exactly rather than with `Contains`. That way a stray extra selection or an over-eager expansion also fails. Publishing this after the non-focusing adds also shows that the earlier events leave no state that affects the unit add.

No production code should need to change if the current behaviour is correct. These are pinning tests. If one fails, that points to a real gap in how the tree handles that element type, and I would fix that separately rather than weaken the assertion.